In the equipment tab, the code that lays out owned-equipment icons in a grid has its counters named backwards. The counter that moves icons sideways is called "row" and the one that moves them down is called "column". The grid looks correct on screen, but the names make the wrapping logic hard to read and easy to break. The counters should be named for what they do, and the layout, the wrap point and the container resizing must stay exactly as they are.

Right now the loop in EquipmentTapManager starts two counters at zero, `row` and `column`. Each placed icon bumps `row`, and `row` scales `iconsSortPos.x`, so it is really the horizontal index. When `row > 4` the loop bumps `column`, grows the height of `possessEquipmentIconTransform` by 220 and resets `row`. So `column` is really the line index, and it scales `iconsSortPos.y`. Each line holds five icons. Both branches behave the same way: the "all" branch and the `part_type` filter branch.

My plan is a pure rename. The names swap at the declaration, in the wrap condition, in the reset, in both position calculations and in both increments. I'm not changing any logic. I'm also not restructuring the loop or pulling the duplicated branch bodies into a shared helper, even though the duplication invites it. Keeping this change mechanical means a reviewer can see there is no behavior difference, and I can do cleanup separately. The one thing I must not miss is a single spot where the old name survives. In the position expression that would quietly transpose the grid, because x and y would both take the same index or get swapped.

Edge cases are unchanged by construction. An empty list or a filter with no matches places nothing and never grows the container. Filtered-out items do not advance the counters, so matching icons still pack tightly. A test should compare the anchored positions and the final container `sizeDelta` against the current behavior. It should cover more than five items under "all" and under a filtered type, so that the wrap runs at least once in each branch.